Day length is hard-coded as 24 in the map's sun and day/night animations, and elsewhere in the game. Day and hour sizes should come from the world calendar everywhere, so every screen agrees on them and changing the calendar never leaves stray literals out of sync.

The two travel animations step once per hour passed. For each step they take the next hour, wrap it with % 24, divide by 24 to get a fraction of the width, and move the sun sprite or the day/night overlay left from the right edge by that much. The wrap and the division both use a bare 24. This duplicates what the world calendar already defines, and it would silently break if day length changed. I want to read the day length from WorldDate in both places. I am not adding a local constant, because the same literal also appears in the study time-passed text and the shop opening-hours checks, and a bare 60 for the hour appears in the spell-duration minutes-to-hours step and the debug hour advance. All of those should point at the calendar.

An edge case is hour 24 wrapping to 0, which puts the sun back at the right edge. The existing comment describes this, and the behaviour should stay the same. I still need to check that the calendar constant has the same numeric type as the literal, so the division does not switch between integer and float behaviour. A test should pin down the following, with a 24-hour calendar: hour 12 lands at half width, and hour 24 returns to the right edge.